If the timer is stopped and then started again soon after, the old loop can keep running next to the new one. It reads the shared cancellation source, which by then belongs to the new run. Each start should own its own loop, and cancelling a run should stop only that run's loop.

Start assigns a fresh CancellationTokenSource to the cancellationTokenSource field. Then, after initialDelayMillis, it runs a continuation whose loop checks cancellationTokenSource.IsCancellationRequested each time it goes round. As the comment says, the check happens only after the current callback and delay have finished. So a cancel followed by a quick restart can swap the field before the old loop reaches its check. The old loop then sees the new, uncancelled source and carries on, and two loops run at once.

My fix is to capture the source in a local inside Start and have the loop check that local, while still storing it in the field so the cancel path can reach it. This is simpler than adding locking or run IDs, and it ties each loop to the source it was started with. I still need to check whether anything else reads the field inside the loop, and how CurrentTimerStatus moves across overlapping runs. A test should start, cancel, and restart quickly, then assert the first loop exits and only one callback stream keeps firing.